Across the package-handling code there is leftover verbosity that makes it harder to read. Types are spelled with full namespaces such as System.IO and System.Text even though those namespaces are already imported. Casts are redundant, such as casting a stream to Stream or short.MaxValue to int. A temporary variable is assigned once and used right away. This should be cleaned up without changing behaviour, so that the package reading, verifying and writing code is easier to maintain.

In Run, the code names System.InvalidOperationException, System.IO.FileInfo, System.IO.FileNotFoundException and System.IO.StringWriter in full. Yet the same method already uses TextWriter, Stream, DeflateStream and CompressionMode unqualified, so the needed namespaces are imported and the short names resolve to the same types. In the hashing loop, packStream and partialStream are cast to Stream before being passed to the PartialStream and DeflateStream constructors. Those casts only upcast to the parameter type, so dropping them does not change overload resolution, provided PartialStream has no competing constructor that takes a more specific type. That still needs a quick look. The exception messages, the FileName argument and the control flow stay as they are.

The same kind of tidy-up belongs in the other package files. One is the (Stream) cast in OpenReadRaw. Another is the (int) cast on short.MaxValue + 1, where the addition already promotes to int. A third is the single-use sizeUnpacked local feeding entry.LengthUnpacked. The last is a fully qualified System.Text.Encoding. I am not introducing new using directives or aliases, only relying on the ones that exist. A test can check that verifying and extracting a known package still produces the same SHA-1 results and the same file contents, for both compressed and uncompressed entries, as before.